Two input problems in the arena creator. Holding the Up or Down arrow key zooms for only a single frame per press, while the right stick zooms for as long as it is held, so keyboard zooming feels broken; the arrow keys should zoom continuously while held, just like the stick. Also, the cursor's repeat rate does not always reset after letting go: if the player releases just as a repeat is due, the next hold starts at the fast repeat rate instead of the slow initial one. Releasing every direction should always bring back the initial repeat rate.

In Inputs, the direction flags work on a timer. Once moveHoldTimer has run out, the code checks each direction, raises the matching flag and reloads the timer from moveHoldFrequency. Otherwise it counts the timer down, and if every direction is released it clears the timer and resets the repeat rate. The gap is that the reset only happens in the countdown branch. If the player lets go on the same frame the timer runs out, the code takes the firing branch instead, finds no direction held, and does nothing. moveHoldFrequency then keeps its shortened value, down to 0.05 s, and the next hold repeats fast right away.

The smallest fix is to reset in the firing branch as well. After the direction checks, if none of upPressed, downPressed, leftPressed or rightPressed is set, I put moveHoldFrequency back to moveHoldFrequencyMax. I would rather do this than restructure the two branches, because the countdown branch already handles the ordinary release case correctly. I will also extend the doc comment so it says that releasing every direction restores 0.2 s.

Zoom is simpler. zoomingIn and zoomingOut read the arrow keys with GetKeyDown, which is true for one frame only. Switching to GetKey makes them true while the key is held, matching the stick, and the comment needs updating to say so.

Tests should pin down both behaviours. Holding DownArrow for half a second should grow the camera's orthographic size by the expected amount. For the repeat rate, a test should hold a direction long enough to reach the fast rate, advance frames until moveHoldTimer reaches zero, release, then hold again for a quarter second and expect exactly two steps.